When a broadcast request fails validation, the error log is built by masking the message's passwords a second time. This happens even though the request handler has just masked the same message to log it. The validation failure path opens its own container lifetime scope and resolves a new password hider. Unlike the main path, it attaches no error handler to that hider. The failure log should reuse the masked text the handler already produced, so the two logs agree and the work is done once.

Today the handler opens a scope and resolves IJSONHidePassword inside a using block. It subscribes PasswordHider_OnError, masks e.Message into a local maskedJson and logs it at Info, then unsubscribes. After that it calls ValidateBroadcastRequest with the raw e.Message. If parsing or field checks throw, the catch block begins a fresh lifetime scope from _container, resolves another password hider and masks jsonString again for the error log. That second hider has no OnError subscription, so any error it raises goes unobserved. It also repeats a masking step whose result already exists a few lines earlier.

I will hoist maskedJson out of the using block so it outlives the hider, and pass it to ValidateBroadcastRequest as a new parameter. The catch then logs that string directly, and the extra scope and resolve go away. The method still needs the raw jsonString, because deserialization must see the real message and not the masked one. Keeping both parameters is simpler than having the validator mask on its own, and it means the Info log and the Error log show identical text. The doc comment should say that failures are logged with the masked message. Other callers of ValidateBroadcastRequest will need the extra argument, and I should probably check whether any exist.

One edge case is that HidePassword may return null or partial output when it reports through OnError. The failure log would then print that same value rather than trying again. This matches what the Info log already showed, which seems acceptable. A test should feed malformed JSON containing a password through the handler. It should assert that the error log contains the masked form, never the raw password, and that only one hider is resolved per request.